After clicking Duplicate Layout in the layouts panel, the new copy is not actually selected. A following Delete removes the original page instead of the copy. The freshly duplicated layout should become the selected row, so later actions apply to it.

When a layout is passed in, the code in the layouts view model that handles selecting it clears SelectedLayouts, adds the layout, then raises "SelectedRows" and a control property change. In the panel test, duplicating "Page 1" gives "Page 1", "Page 1 (copy)", "Page 2". Pressing Delete then leaves "Page 1 (copy)" and "Page 2", so the original was deleted. My guess is that SelectedLayouts is computed from the selected row indices, or is a copy of them. If so, changing it never reaches the backing m_selected_rows, and the grid re-reads the old selection when "SelectedRows" is raised. I still need to check how SelectedLayouts is defined to confirm this.

I will set m_selected_rows to a single-entry list holding Layouts.IndexOf(layout) and keep both notifications. The selection then lives in the same place the grid reads from. It relies on the layout already being in Layouts; if it were missing, IndexOf would return -1, so I need to check that the duplicate is inserted before this runs. The test should check that Delete right after Duplicate removes the copy, leaving "Page 1" and "Page 2".